The loop that collects cloth-upgrade skills for a role gives its config entry the generic local name `config`. It is easy to confuse with other config values in the same method and probably clashes with another local of that name. It should compile cleanly and read clearly, with the same skills granted.

The loop walks `RM_Config.clothupdates`. For each entry of the current `roleId` it calls `AddDic` with `specAttr` and `{param1, param2}` in two cases. The first is when the cloth is in `clothDic` at a level no lower than the entry's `level`. The second is when the entry's `clothId` is 0 and its level is no higher than `roleData.clothLevel`. The logic is fine. The trouble is the name `config`. C# rejects a local that reuses a name already in an overlapping scope of the same method. With the wider work on role, pet and equipment lookups, a second `config` probably lands in this method, and even without that the name says nothing about which table the entry comes from.

I'll rename the local to `clothConfig` and leave the conditions and calls as they are. Pulling the loop into a helper or merging the two identical `AddDic` branches would change more than this needs. I still need to check that no other reference in the method relied on the old name. A test should confirm that the skills dictionary for a role is the same as before, including the `clothId` 0 entries gated by `roleData.clothLevel`.